The building upgrade form has no way to use gems. If the player is short of the resources for the next level, the upgrade button still starts the upgrade without paying the shortfall. There is also no way to buy the whole level with gems. The form should show the gem cost of the missing resources and charge it when the upgrade begins. It should also offer an instant upgrade at the level's gem price. If the player cannot afford the gems, they should be told "Not enough gems", and nothing should be spent, either locally or on the server.

Today the upgrade button on `DCUIEntityInfoScreen` always calls `BeginUpgrade(Entity, false)` and pops the screen. The form only fills `upgradeCostLabel` and `upgradeTimeLabel`. It never tells the player what gems would cover, and there is no path to upgrade instantly. The only gem check is `CanAffordRushUpgradeCost`, which prices `RemainingRushCost`. That logic can't be reused as it stands, because the price is baked in.

My plan is to split out a `CanAffordHardCurrency(price, entityId, callerName)` that holds the affordability-and-message logic, and have the rush check call it. The form then uses it for two new costs. The skip cost comes from `job.GetResourceSkipCost`, fed with the player's currencies. I'll build those currencies as a `ResourceGob` from the analytics currency snapshot, since that is the shape the job method takes. The second cost is `job.InstantCost`, behind a new `instantButton`.

One edge case matters. When the skip cost is zero, the upgrade must proceed without any gem check, the skip label stays empty, and `BeginUpgrade` gets `skipCost > 0`, i.e. false. The instant button goes through `InstantUpgrade` only after the affordability check passes.

The test needs concrete numbers. First I'll drain the player to 10 SOFT_3 and 40 HARD_1. The lumbermill needs 50 SOFT_3, so 40 are missing, which comes to 4 of its 40 gems. After the upgrade begins, the job should be in progress and the balances should read 0 SOFT_3 and 36 gems. Next, the gate's instant label should read 35, and clicking it should take the gate to level 2, leaving 1 gem. Finally, the tower's instant upgrade costs 40, which is more than the 1 gem left. That click must show "Not enough gems", keep the tower at level 1, and leave HARD_1 at 1 both in the resource manager and in the server's player data. Checking the server is important, because the refusal has to happen before any request is sent.